When an INI file is saved in a Windows ANSI code page instead of UTF-8, accented characters come back wrong after reading. A value like "Mülleré" loses its accents because the non-UTF-8 fallback decodes as UTF-8. ANSI files should be read through the system's ANSI code page so that existing legacy files keep their text intact.

The encoding sniffer in IOBase walks the bytes, and as soon as a sequence turns out not to be valid UTF-8 it sets the encoding to Encoding.Default. On .NET Framework that was the ANSI code page. On modern .NET it is UTF-8, so the "not UTF-8" branch decodes with the very encoding just ruled out, and bytes like 0xFC and 0xE9 become replacement characters. Both fallback sites need the same fix. I'll give them a small helper that registers CodePagesEncodingProvider and returns the encoding for CultureInfo.CurrentCulture.TextInfo.ANSICodePage. Without registering the provider, GetEncoding for code pages like 1252 throws on .NET Core.

The existing test only asserts Assert.Same(Encoding.Default, ...) for the ANSI case. That would still pass while asserting the wrong behaviour, so it should pin the outcome instead. I'll write an ANSI INI with a section and a key whose value has ü and é, read it through IniFileReader, and check the string comes back as "Mülleré". The null cases for an embedded zero byte and a truncated sequence stay unchanged. The expectation assumes a Western ANSI code page on the test machine.